The grid controls for a branch's recut have no way to remove the cut from a single row. Users should be able to remove a row's cut straight from the grid, as the cut map grid will also allow. Separately, the loss fraction check in the cell editing handler should use the general loss fraction validator rather than the tower-specific one.

This control exposes an IsLossCutCommand dependency property, but nothing in it lets a row ask the view model to remove that row's cut. The cut map grid control is getting the same capability. So I'll give both the same read-only ICommand property, RemoveCutCommand. It wraps a DelegateCommand<object> that passes the row's record to ViewModel.RunCommand("RemoveCut", record). That keeps the logic in the view model instead of the control. I'd rather not register another dependency property just to have it bound from outside. The getter builds a new command on every read, which is harmless. A null ViewModel, though, would throw only when the command runs, so that needs a look.

In the cell editing handler, the loss fraction check currently builds a VALVARIATowerLossFractionValidation. I'm switching it to VALVARIALossFractionValidation and its result type. The surrounding flow stays as it is: an invalid result sets Result to false and shows a message, but doesn't return, so the range and duplicate checks still run. The view models must handle "RemoveCut" in RunCommand. Tests should pin down that executing the command forwards the exact record, and that the new validator's messages match.